When an XPDL file is loaded, a subprocess's reference to another subprocess is lost. The reading side looks up a different attribute from the one the writing side stores, so it never finds a match and drops the link. Referenced subprocesses should survive a save and reload.

In the read path for a BPMNSubProcess value, the code takes GetAttribute("ActivityId") and compares it with GetExternalId() on each BPMNSubProcess in bpmnElementModel.Elements. On a match it calls SetSubProcessRef. With no match, the reference is removed. I believe Update writes the reference under "Id", not "ActivityId". If so, the lookup comes back empty every time and the reference is always discarded. The simplest fix is to read the attribute that Update writes, and I'll note that in the comment. I could instead make Update write "ActivityId", but that would change the written files. Aligning the read side keeps the output unchanged.

Edge case: older files that were written with "ActivityId" would no longer resolve. That probably doesn't matter if the writer has always used "Id", but I still need to confirm it. Other files are moving names to XPDLConstants. A constant for this attribute may be worth using, but I need to check whether one exists. A test should cover a round trip: save a subprocess that references another subprocess, reload it, and confirm the reference points to the same element. A second test should check that an id matching no subprocess clears the reference.